When an arena match result is reported to the server, the remaining play coin it sends is read from the generic PvP coin instead of the league PvP coin that arena matches use. As a result, the server receives the wrong remaining-coin count for league matches. The report should carry the league coin balance.

The result packet built in ArenaNetManager fills i_remain_play_coin by casting Player_Info.instance.GetPlayCoin( PlayCoin.PlayCoinType.Pvp ).Current to short. This is the league arena flow: the same initializer sends rank month and rank point values captured when the match starts. So the coin that is actually spent is probably the PvpLeague type, and the Pvp balance is unrelated to it. The server then gets a number that does not reflect what the player has left.

The fix is to read PlayCoinType.PvpLeague at this one spot and keep the short cast and the other fields as they are. I still need to check whether other places in this class, such as match start or the coin check before matching, also refer to the Pvp type and need the same correction. A test should make the Pvp and PvpLeague balances differ, then confirm that the reported value equals the league balance.